PartnerWnd no longer builds because it uses names that no longer exist: the ally-target enum value and the old cast-target packet type. Tapping a partner while a friendly-target spell is focused should again cast that spell on the partner. Unused imports should also be cleaned up.

When a magic is focused, PartnerWnd's click handler checks whether `m_Field.FocusMagic.cTarget` equals `_MAGICDATA_.Target.ALLY`. If it does, it fills a `CMD_MAGIC_CAST_Target` with the magic id and the partner's `uLoginID` to cast on that partner. Otherwise the click toggles the menu. The target enum now uses other names: FilController uses ENEMY and SELF, and GroupWnd uses PET. The cast packet is now `RequestCastTarget`, which QuickWnd and GroupWnd already build. So this file references names that are probably gone.

I swap ALLY for FRIEND, since that is the ally-target value in the renamed enum. I also swap the packet type for `RequestCastTarget`, keeping its `magic` and `target` fields as before. I don't add an alias or a compatibility shim, because the other windows have already moved to the new names. The `Protocols.Basic`, `Oblefen.NetProtocol` and `GraphicsTasks` usings look unused now, so I drop them. A test should check that a FRIEND-target focus sends `RequestCastTarget` with the partner's login id, and that other target types still toggle the menu.